The main menu tests stop too early. The practice test checks that a view is built for each unlocked level at the chosen difficulty, but it never picks one, so nobody verifies that a practice run actually starts. The Load Game screen has no coverage at all: nothing checks that choosing a saved slot resumes its story, or that deleting a slot asks for confirmation, removes it from disk and returns to the main menu. The test save also has no current slot, so the menu under test does not match what players with a save really see. These flows should be pinned down end to end through the pad.

The fixture builds a save with one game slot whose current level is "LAW", but it leaves `_currentGameSlot` unset. A returning player always has a current slot, and the main menu probably shows a Continue entry at the top in that case. I want the fixture to look like that player, so I set `_currentGameSlot` to 0. That moves the menu's first item. The test that walks "LoadGame", "PracticeDifficulty" and the other menus assumes it starts on New Game, so it now needs one DPadDown first to step from Continue to New Game. I'll leave a short comment there so the extra press doesn't look arbitrary.

The practice test already opens the level list and checks that "LAW" and "MOTHERSHIP" are listed at Hard with the first view selected. The part a player cares about is what happens after that. So I extend it: press Action1 on the selected view, wait up to 60 frames for the active scene to become "LoadingScene", then check that `GlobalGameManager.Instance` is in `GameMode.Practice` and that its current game data holds level "LAW" and difficulty Hard. This catches the case where the list is built correctly but the pick is dropped or loses its difficulty on the way. The test name should grow to say it also starts the picked level.

Load Game needs two new tests. For continuing, I go down twice from Continue to reach Load Game, press Action1, and wait for the screen to open. I check that the selected object is "GameSlot(Clone)", which shows that focus landed on the spawned slot and not on nothing. Pressing Action1 again should reach "LoadingScene" with slot id 0 as the current slot and "LAW" as the current level. For deleting, Action3 on the slot should open the "PopUp" screen, and Action1 there should confirm and bring us back to "MainMenu". The in-memory state can look right even when nothing reached disk, so I call `GlobalGameManager.Instance.Reload()` and then assert that `AllGameSlot` is empty. That checks the deletion was actually saved.

The scene builder that these tests run against also changes. The Load Game and practice-level screens now get a scrolling list wired into their `_uiScrollingHandler` in place of a bare `UISelectableManager`. Level views play the select sound on click. The reward menu gets an artwork component, because starting or finishing a practice run probably goes through it. If any of these references stayed null, the flow would throw partway through while the screen could still appear to change. So both Load Game tests assert that the log has no lines starting with "Exception". I join those lines into one string so that a failure prints the actual messages.

Frame budgets matter here. Menu transitions get 120 frames and scene loads get 60. These are the same limits the surrounding tests use, so a broken transition fails quickly without hanging the run.

Together these tests should fix three things. Picking a practice level enters practice mode with the right level and difficulty. Picking a slot continues that slot's story. Deleting asks first, comes back to the main menu, and leaves no slot after a reload.